The doc comments in the plugin abstractions still carry internal sprint and ticket tags such as "Sprint 02 CrR-2", "CrR-2b", "Sprint 03 CrG-2/CrG-3" and "CrF-4". Outside our planning process these labels mean nothing, and they go stale once the sprint is over. Readers of the public contracts need only the durable references: the spec sections (§13.2, §11.4.2) and the ADR numbers. Clean the tags out of the plugin health and capability types without changing what the comments explain.

Right now the PluginCapabilities record's XML summary, its ConfigNamespace param doc, and the inline comments on Activity, RateLimitPerMinute and RateLimitWindowUsed all tag each item with a sprint or ticket id. PluginHealth and PluginActivitySnapshot do the same thing in their docs. The spec section numbers and ADR-0080 are the durable anchors, so I keep those. I drop only the "Sprint NN" and "CrX-n" tokens, and I reword where the leftover sentence reads badly. For example, "Sprint 03 CrG-2 (optional):" becomes "Optional:". The PluginHealth summary becomes "additions of ADR-0080". I don't want to rewrite the meaning. The notes on null-until-called, the snapshot-not-live behaviour, 0 meaning no limit, and the Capability.RateLimit/operator grant condition all stay as they are.

This touches only comments. The record's parameter names, types, order and defaults (Activity = null, RateLimitPerMinute = 0, RateLimitWindowUsed = 0) don't change. That matters because the health DTO wire shape is pinned by per-endpoint tests and the admin UI binds to the field names. I'm deliberately not renaming anything. No new test is needed, and the existing wire-shape tests should pass unchanged. Other files probably carry the same tags, for example PluginLoader and the rate limiter. It's worth a grep for "Sprint 0" and "Cr[A-Z]-" across the repo so the cleanup is consistent and doesn't stop at these three abstractions.